The radio modem type values are named inconsistently across the code. Switches on GetTypeDR() use labels whose spelling or generation does not match the model classes they then cast to. Here, DR400AV2 and DR400AV1 sit next to casts to DR400Av2 and DR400Av1. Elsewhere, older names stand for the same models. That makes it easy to pair a type check with the wrong cast. Every check should use one naming that matches the DR400A v2, DR400A v1 and DR400 models. Squelch copying between modems should behave exactly as it does now.

This code copies the squelch level from the active modem to the modems in RadioModemContainer.RMC.Controls. It switches first on the active modem's GetTypeDR() and then on each control's type. For a DR400AV2 source, the value comes from Parameters.RadioModem.SquelchLevel. For a DR400AV1 source, it comes from Parameters.Radio.SquelchLevel. Same-type targets are compared and written regardless of all. A target of the other generation is touched only when all is set. Equal values are skipped and not marked Changed. Each branch uses an as-cast to _RM.DR400Av2 or _RM.DR400Av1, and the comments say those casts rely on GetTypeDR agreeing with the actual class.

The trouble is the labels themselves. The case labels are written DR400AV2 and DR400AV1, while the classes are DR400Av2 and DR400Av1. The type values are being consolidated into one naming that follows the model classes: DR400Av2, DR400Av1 and DR400, plus None. The old spellings therefore have to go. If they stayed as extra enum members or aliases, the code would keep compiling, but two names would go on meaning the same thing. That is the confusion this work is meant to remove.

Here, I only rename the labels to DR400Av2 and DR400Av1 and leave every comparison, the all checks and the Changed marking alone. The key edge case is the pairing. Each label must select the generation its as-cast expects. If DR400Av2 is matched with a cast to DR400Av1, the as-cast yields null and the property access throws. I check both the outer and inner switch in both branches. Comments that still say DR400AV1 and DR400AV2 are descriptive, so I can leave them. The behaviour for modem types that match neither case is not changed here, though it probably deserves a look later.

Other switches on the same values need the same treatment so that everything agrees: the frequency propagation code and the diagnostics export. Those use older names that shift generation, so each needs careful mapping rather than a text replace. GetTypeDR implementations probably need checking so that each class returns the value that matches its name. A test should pin that down for every model. It should also cover squelch propagation from each source generation, with all false and true. The test should show that only written modems are marked Changed, that cross-generation writes happen only with all, and that no cast comes back null.